Battle rounds that include a pet skill are not handled. When a round's attack has the pet skill command, the battle manager has no branch for it. The hit is not applied and nothing is reported. Pet skill attacks, such as Bite, should damage their target, update hit points and death state, and show up in the battle report, the same way other commands do.

Hot_BattleMgr sends each attack to a command processor by switching on SelectCommand. The spell, common and escape commands each have a processor field, created in the constructor, and the escape case is currently the last one. There is a PetSkillCommandProcessor that already builds pet skill commands and handles the empty-skill case (no hurt entries and a SkillId of 0). But its Process method is private, and the manager never creates it or sends anything to it. So a PetSkill attack falls through the switch and does nothing.

I'll follow the existing pattern. I'll add a m_petSkillProcessor field, build it in the constructor next to the others, and add a PetSkill case that calls Process(data, comand). For that, Process on the pet processor has to become public, like the other processors' entry points probably are. Writing the logic inline in the manager would break the per-command structure. A test should play a round with SelectCommand.PetSkill and a SkillId of a real pet skill, and then check three things: the target's hp in Hptab, the death flag, and the report text.